Daikin climate features created by the plugin show the right text but do not carry a matching numeric value. After a poll, inside temperature, power and setpoint display correctly as text, yet the numeric device value does not follow. Events, scripts and controls that read numbers therefore see the wrong state. The numeric value should track the reported state, for example 74.3, 1 for On and 77.

In the enum inside MqttAppModule, the Config member is currently an alias of StatusOnly. Any feature whose kind resolves to Config is therefore probably handled like a status-only feature: the payload text is written and the numeric value is left alone. The Daikin features appear to go through that path. That would explain why the climate test only ever checked Report(...).Payload and still passed. The simplest fix is to alias Config to Number instead, so config features get the numeric handling that Number already has. Adding a separate branch for Config would duplicate that handling for no gain. Other code that compares against StatusOnly or Number, or that builds device types from this enum, still needs a look so the alias change doesn't alter anything unintended.

The test should check both sides after each round trip. When the WMP unit is first read, InsideTemp's value must be 74.3 and Power must show "Off". After controlling Power to 1 and TempSetpoint to 77, the values must be exactly 1 and 77, with payloads "On" and "77". Checking value and payload in the same Until condition avoids a race where one updates before the other.